The weapon shop misbehaves after a random unlock or a list refresh. On later pages the draw animation can stall once only one weapon is left locked. After one page's draw spends the coins, other pages still offer their random button. Weapons owned since the list was built keep their lock overlay, and repeated refreshes make one click fire several times. All of this should match the real state.

The refresh loop adds an onClick listener to each panel's Button on every pass without clearing the old ones, so handlers stack. For an owned weapon it never hides child 2, which is probably the lock or progress overlay, so that stays visible. In the draw coroutine, repeats of the last slot are allowed only when countUnlocked > toIndex - 1. countUnlocked probably counts this page only, while toIndex is an absolute index. On any page past the first, that bound likely can't be reached, so the flash loop probably spins when just one slot is left. I'll make the bound depend on the page width, as countUnlocked >= toIndex - fromIndex - 1. The character shop gets the same bound.

After the draw, CheckGuide runs only on this page. The coins are shared, so I'll call CheckGuide on every ShopWeapon under the same parent instead. Fixing the button per page would not help. The other pages don't run CheckGuide again after this page's spending.

A test should spend 250 coins on a draw on one page. It should then check that no random button is left on any page.